The day's catch progress is lost across a save and reload. The running catch total, its check data and the current event's ID are never written, so a player who reloads starts the day over. These should survive a reload, and older saves must still load.

Right now SaveCOD_Status writes the status fields and then each CODPack in codHistory, and LoadCOD_Status reads them back in that order. TTLCaught, the Catchobf helper, CSX and ThisEventUID are never written, so after a reload they hold whatever defaults they were built with. I'm placing the four values after the history loop in both methods, in matching order: the int, the Catchobf state through SaveObfiscator and LoadObfiscatorValuesFromFile with Game1.Rnd, then the two strings. Putting them at the end, not among the earlier fields, keeps the existing layout unchanged for everything already stored.

An older save stops right after the history, so loading one reads past its end. The intent is that those fields come back empty. I still need to check that the Reader's ReadInt and ReadString, and the Catchobf loader, leave their targets alone at end of data instead of throwing. The other server-side status class has the same save and load pair and needs the same four fields in the same order. A test should round-trip a status with a nonzero TTLCaught and a set ThisEventUID, and also load a save written without these fields.